When the carried-forward balance before a period is zero or negative, the opening row shows an issue of the absolute quantity, but its total value keeps the balance's negative sign. The opening issue's total value should be positive, so it agrees with the issued quantity and the report adds up.

The opening row Dr1 takes the last balance before the period. If Mandeh is positive it goes in as a receipt. Otherwise Varedeh and PhiKolVaredeh are zeroed and Sadereh gets Math.Abs of Mandeh. PhiSadereh and PhiKolSadereh are copied straight from PhiMandeh and PhiKolMandeh. The trouble is the total. A negative balance has a negative PhiKolMandeh, so the issue row shows a positive quantity next to a negative total value. The unit price probably stays positive, and the issue is meant to show the same price.

The fix is to negate PhiKolMandeh when assigning PhiKolSadereh, and to leave PhiSadereh alone. I choose negation over Math.Abs, which the quantity line suggests, so that a balance whose value and quantity disagree in sign keeps that disagreement visible. A zero balance still gives zero. I'll reword the comment to match. A test should give a negative opening balance and check that Sadereh and PhiKolSadereh are both positive and PhiSadereh is unchanged.